Characters' skill sender and effect skill manager are plain objects, so skills cannot find targets in their area, apply damage and buffs, or report who was hit. Both should live on the character's GameObject, reusing one already on the prefab, so skill hits work.

At initialization CharacterBase creates `m_skSender` and `m_EffectSkillManager` with `new` whenever they are null. Until now SkillSender has been an empty plain class. I am turning it into a KSMono that gathers live players, monsters and summons, filters them by `target_State`, and checks `area_Size` and `area_Angle` against the attacker's forward direction. A behaviour like that cannot be built with `new`; it has to be attached to a GameObject. EffectSkillManager is probably becoming a component in the same way, so it needs the same handling.

Instead of always calling AddComponent, I first look for an existing component with GetComponent and only add one when none is found. That way a sender or manager already set up on a prefab is reused, and a second copy is never stacked on the object. The null guards stay in place, so running the init again does not add more components. A test should check that after initialization a character has exactly one of each component, that it is the one already on the prefab when there is one, and that a second init does not add more.